The app has several problems when it runs under Mono. In the recent-files dropdown, pressing Enter on a highlighted entry only closes the list. On Windows it opens the file. Right-clicking the find box or the recent-files box shows Mono's built-in text box menu before our own cut/copy/paste menu. Undo and Redo change the editor text but the editor doesn't repaint, so the change doesn't show. After using "Leave" on the stay-on-top status bar, the View menu's "Stay on top" item stays checked, so one click doesn't turn stay-on-top back on. These should all behave as they do on Windows.

Today comboBox2 only reacts through SelectionChangeCommitted and DropDownClosed. On Windows, pressing Enter on a highlighted entry commits it. Mono's ComboBox treats Enter as "close the list" and never raises the commit event. My plan is a KeyDown handler on comboBox2: when the key is Enter and SelectedIndex is above -1, it calls comboBox2_SelectionChangeCommitted directly. The SelectedIndex check matters. If the user presses Enter with nothing highlighted, the commit handler shouldn't run, because it probably reads the selected item. Reusing the existing handler means the open-file path stays the same as for a mouse pick.

For the context menus, toolStripTextBox1 and toolStripTextBox2 already set TextBox.ContextMenuStrip to contextMenuStrip2. Mono's TextBox also carries its own default ContextMenu, and it shows that one first. Setting TextBox.ContextMenu to null on both boxes leaves only our strip. The existing test raises OnOpening by reflection, so it can't catch this. It needs a real right-click, made with xdotool at a point inside the find box, and then a wait until contextMenuStrip2 is Visible. Afterwards the pointer should be moved away so it doesn't hover over the next test's toolbar.

In the undo handler, tb.Undo() runs when the RichTextBox is focused, and Redo is a bare one-line call. Mono's RichTextBox changes its text without repainting. So I add tb.Invalidate() after each call, and turn the Redo line into a block. That costs only a redraw. The CanUndo check that resets tab_change stays where it is.

toolStripDropDownButton3_Click ("Leave") sets TopMost to false and hides statusStrip3, but stayOnTopToolStripMenuItem keeps its check. The menu item's click probably toggles based on Checked, so the next press turns stay-on-top off instead of on. Clearing Checked in Leave fixes that. The test should press Leave, then click stayOnTopToolStripMenuItem once, and assert that TopMost is true and statusStrip3 is visible. For the combo box, the test opens recent files, presses Down in toolStripTextBox2 and Enter in comboBox2, then waits for a second tab holding the expected file.